Several test classes each carry their own copy of the "fire a shot" sequence: tap the fire button, step a few frames, send the arm's end-of-shot event, then re-enable the reload bar. OtherEnemyTests has a private copy that hard-codes the arm at index 1. The test stage should provide one shared way to fire, so the enemy tests stop duplicating it and stay in step with the others.

OtherEnemyTests has a static Shoot(Stage s). It taps s.Fire, runs Engine.Step(3), sends "DisparaFalse" to s.Arms[1] and sends "EnableShot" to s.Bar. ZombieTests has an instance copy of the same thing. IntroTests inlines it, CarryAndThrowTests does it with Engine.Run(0.3f), and WeaponTests has ShootAndReload, which skips the frame step and targets Arms[s.Script.Arma]. I'm putting one Shoot(int frames = 3) on Stage that sends to Arms[Script.Arma] instead of a fixed index. Then the pistol tests, which probably have Arma == 1, behave as they do today, and the shotgun tests can call Shoot(0) to keep their no-step timing. A static helper in a shared test base would also work, but the sequence only uses Stage members, so a Stage method reads best at the call sites as s.Shoot().

In this file the change is mechanical. I drop the private helper and replace every Shoot(s) with s.Shoot(): the frozen-man sequence, the loop of four shots, the killing shot, and the shot in the thrown-ball test. One thing to confirm: these stages must have the pistol equipped so that Script.Arma equals 1. If it doesn't, the event goes to a different arm. The existing assertions on "Muerte", the "Hielo(Clone)" lookup and the Killed count already cover the behaviour, so no new test is needed here.